In the test scene, the touch driving buttons sit under the Hud object. When the race HUD hides all its objects, the controls go with it, and DrivingControlsView can no longer find its buttons. The scene also has no replay speed buttons, so replay can't be driven from tests. Both should stay present and findable after the HUD is hidden.

Today the scene builder creates the "Input" tree, with one child per control scheme and a Bg and Button quad per button, as a child of hud. RaceHud.HideAllHudObjects hides everything under the HUD, so the control scheme buttons are switched off along with it. DrivingControlsView then can't locate them, and tapping the throttle in a test has nothing to hit. ReplayControlPanel looks for replay speed buttons, and the scene has none. I'll parent "Input" to scene instead, beside Hud, and add a sibling "Replay" with "Slower" at x −400 and "Faster" at x 400, both at y −260. Each gets a 120 background quad and a 100 button quad, the same shape as the input buttons. I'm not moving the HUD hiding logic, because the scene should match what the views expect to find.

DrivingControlsView turns the whole Input tree on to read meshes, then off, then one scheme back on. So the core SetActive helper has to recurse over children the way SetActiveRecursively does, or the nested quads never change state. Tests should finish a race, tap Replay on the results screen, reach the racing state, and return to the results with the same checkpoint total. Timescale needs resetting afterwards.